The forms in TelerikWinFormGriglie pass error severities to ClsException.GestException using several inconsistent enumErrorType names: CriticalWarning, Errore, critical_error, generic_error and Warning. The error-type enumeration is being normalised to a single naming scheme, with ERRORE for errors and ATTENZIONE for warnings. Every caught exception and user warning in these forms should report through that scheme so the project builds against it and severities are classified the same way everywhere. Stale using directives left in the form files should be cleared while we are at it.

In this form, the catch blocks in InitializeDesignComponent, frm_RiepilogoDatiConservazione_Load, frm_RiepilogoDatiConservazione_FormClosed and BindGridView all call ClsException.GestException(ex.ToString(), enumErrorType.CriticalWarning, ...). Other forms in the project use Errore, critical_error or generic_error for the same kind of caught-exception report, and Warning for validation messages. The project is moving to ERRORE and ATTENZIONE. Once the old members no longer exist, these call sites probably stop compiling, which is the practical reason this has to happen now.

I map every caught-exception path to ERRORE rather than keeping a finer split between "critical" and "generic". The existing distinction was not applied consistently: the same InitializeDesignComponent handler uses CriticalWarning in one form, Errore in another and generic_error in a third. User-facing validation warnings, such as the ERR335 and ERR2036 checks in the code dialog, map to ATTENZIONE, so they keep a lower severity than exceptions. Control flow does not change. BindGridView still swallows the exception and leaves the grid as it was, and the finally blocks are untouched.

I am also dropping using directives that these forms no longer need: GestoreBF, LanveRen, GestoreStampe, Custom_DBTable and Properties here. That needs a build to confirm nothing still resolves through them. The remaining forms that reference the old enum names need the same sweep, which a search across the solution should catch.

A test, or at least a compile check, should show that no old member names remain. It should also show that a forced exception in BindGridView is reported with severity ERRORE under the "BindGridView" context string.